The code is cluttered with `(float)` casts wrapped around `Math.Max`/`Math.Min` calls whose arguments are already single-precision. These casts do nothing but add noise and make readers wonder whether a double is sneaking in. Remove the redundant casts across the organism code without changing any computed values.

When `E.CtrlTarget` is negative and `E.CtrlStep` is non-negative, the plan candidate is set to `(float)Math.Max(E.CtrlMemV, E.CtrlBelV)`. Since `cand` takes `E.CtrlConf` directly, it is probably a float array, and the two control values are probably floats too. That means the float overload of `Math.Max` is chosen and the cast is a no-op. The same pattern appears elsewhere: `Math.Min(255, ...)` and `Math.Max(0, ...)` on `sim.Chem` entries combine an int literal with a float, which resolves to the float overload. I'm dropping the cast rather than adding suppressions or changing types. I'm leaving the recall line's cast alone, because `Strength * Math.Abs(Val)` may well be a double product where the cast is real.

The compiler is the safety net here. If either operand turns out to be double, removing the cast breaks the build instead of silently changing results, so a clean build confirms the assumption. There is no rounding difference, since no widening to double happens. A test only needs to check that the plan candidate and the chemical clamps produce the same values as before, including the 255 and 0 boundaries. The other places with this cast pattern get the same cast removal.